When I decrypt XML from a file path, without a stream and without read-progress reporting, the finally block still deletes a file and clears the input path. That can remove the user's own input file and wipe the configured path. Cleanup should only undo the temporary input that the method itself set up.

Right now the decrypt method creates a temporary input path only when InputStream is non-null or readProgressEvent is set. It builds a TextBuffer, calls CreateTempFileName and SetInputPath. The finally block, though, always calls DeleteFileQuietly and SetInputPath(""). Whatever input path is current at that point gets the delete attempt, and that is probably the caller's real file in the plain path case. The path is also reset afterwards.

I'll move the TextBuffer declaration out of the if block and above the try, starting as null. The finally will then only delete and reset when that buffer was assigned. I'd rather key off the buffer than re-check InputStream or readProgressEvent, because those could change in between, and the buffer records exactly whether the temp path was set. Nothing else needs to change. Tests should cover two cases: with a path input, the source file survives and the input path is kept; with stream input, the temp file is removed and the path ends up empty.